Reading a symbol's integer or double property through the generic typed accessor fails with a cast error when the requested type differs from the stored one, for example an int read as double. This breaks the sampler's Inject checks against the installed syringe. Conversions between numeric types should just work.

Right now the accessor handles an int property by boxing the raw value and casting to T, and does the same for a double property. Bool gets its own branch earlier. Unboxing only succeeds when T is exactly the boxed type, so asking for a double from an int property, or an int from a double one, throws InvalidCastException. The Inject validation probably compares syringe-related values across numeric types and hits this.

I'll route both branches through Convert.ChangeType so any IConvertible target works. Convert.ChangeType cannot produce an enum, so int properties requested as an enum keep the boxing cast. That cast still only works for int-backed enums. Double to integer conversion now rounds instead of failing, and out-of-range values throw OverflowException. Nullable targets probably also fail in ChangeType, which I still need to check. The integration test should run Inject from the user and wait for RunState to reach "Running". It should also cover an int read as double and an enum read.